Building or refreshing the schedule can fail with an index-out-of-range error on the FDSj array, because code working with it reaches one slot past the current entry count. Schedule refreshes should complete for any number of entries without that error.

Three routines in ScheduleManager size a group of parallel arrays (SrNo3, FDSj, FDAt, Sujm, Sujm_Row) with ReDim to Last. That gives indexes 0 to Last. Code that fills or reads FDSj probably uses index Last + 1, perhaps through a counter raised before the store or a one-ahead look. So FDSj is one slot short while its siblings are fine. I still need to confirm exactly which access goes past the end. The sibling log queue in MainForm2 uses the same pre-increment pattern and now grows its array before each store.

I could rewrite the accessing loop, but that risks changing which FDSj values match which SrNo3 or FDAt rows. Allocating FDSj to Last + 1 in all three routines is the smaller fix and keeps the three paths consistent. The other arrays stay at Last. When Last is 0, FDSj still gets indexes 0 and 1. I should check whether any later ReDim Preserve or UBound on FDSj assumes it matches the other arrays in length. A test should run each of the three routines on a schedule of several entries and assert there is no exception. It should also check that UBound(FDSj) is one more than UBound(SrNo3).